Saving a new invoice where one item is rejected by the database rolls back the insert. The in-memory invoice still keeps the id that was handed out during the failed save, though. If the user fixes the item and saves again, the invoice is not inserted. It should be inserted as new.

Right now, when f.Id is 0, Salvar inserts the invoice and writes the id from last_insert_rowid() straight into f.Id, before the items are inserted. If an item insert throws, for example because Descricao is null, the transaction is disposed without commit and the row is gone. But f.Id keeps that id. On the next save the f.Id == 0 check fails, so the code probably takes the update path against a row that does not exist, and the invoice is never inserted.

My fix is to keep the new id in a local variable. The item inserts use it for FaturaId, and I assign it to f.Id only after tr.Commit(). Resetting f.Id in a catch block would also work, but that is easier to get wrong. The items' FaturaId still gets set before the failure, but the next save overwrites it anyway. In the test I add an item with a null Descricao and assert that it throws SqliteException. Then I fix the description, save again, and check that ObterPorId returns the single item with "C".